Tooltips never appear when the pointer hovers over UI elements. The hover delay never runs, so the panel stays hidden no matter how long the player waits. Hovering over an element with a tooltip should show its panel once the delay has passed.

In Awake the controller sets m_Instance to null and then disables itself. Any caller that goes through the static instance probably finds nothing to talk to, so Enter is never reached. Even if Enter does run with a new key, it resets m_DelayTimer and stores m_Key. It hides the panel, but the component stays disabled, so Update never advances the timer and never shows the panel. Two changes are needed. Awake assigns this to m_Instance. Enter sets enabled to true whenever the key changes, and I update its comment to say so.

Entering the same key again still leaves the running timer alone and does not touch enabled. I keep the disabled-by-default start, so Update costs nothing until a hover begins. I still need to check that the exit path and Update disable the component again. A test should cover three things: a hover shows the panel after the delay, re-entering the same key does not restart the timer, and switching keys restarts it.